Opening or switching a chart to a symbol and timeframe whose candles the data service does not hold yet leaves the plot empty. The saved drawings, indicators and view for that timeframe are not reliably brought back either. This part of the chart controller also still leans on a separate chart UI object and helper names that the rest of the chart code has moved away from. I want the chart to fetch and draw the missing candles on its own, then restore the saved state when asked. Reopening a chart should show the candles and the user's work without extra steps.

Today the symbol-change path asks `_chartUI.SetupPlotForCurrentTimeframe()` on the UI thread to rebuild the plot. That only redraws whatever candles the data service already holds. If nothing has been loaded for `CurrentSymbolId` and `CurrentPeriod`, `_currentChartData` stays null and the plot stays blank. Nothing on that path fetches candles, and nothing there restores the saved timeframe state. The same partial class also builds drawing DTOs through `CreateDrawingStateDto`. It calls `LoadLastCandlesAsync` with `quantity` and `includePlaceholders` arguments, which probably no longer match the service's signature now that callers pass a `candleCount`.

I want the plot setup to live on the controller itself, since the controller already owns `_avaPlot`, `_chartPlottables`, `_candlestickPlot`, `_currentChartPlot` and `_lastCandleTime`. Routing through a separate UI object only splits that state. The new setup reads the candles from `_chartDataService.GetChartData`. It sets `_currentChartData` to null when the list is empty, so the "nothing loaded" check stays meaningful. Under `Plot.Sync` it removes the old price plottables and calls `ChartTypeRenderer.RemoveOrphanedChartPlots` on the right axis. It then builds the series with `ChartTypeRenderer.CreateChart` for `_currentChartType` and shows the last `Math.Min(100, data.Count)` bars, autoscaling Y on the right axis. Drawings are not in `_chartPlottables`, so they survive the rebuild. With empty data the method still clears the old series and refreshes, which is what a fresh symbol should look like.

On the symbol path, after that first setup, I check whether `_currentChartData` is still null while the service and plot exist. In that case I await `LoadLastCandlesAsync` with `ChartTimeframeUtilities.GetRecommendedCandleCount(CurrentPeriod)`. I use the recommended count rather than reusing the fixed 500 from the timeframe-change path, so the amount fits the period. Only if the load reports success do I set up the plot again and raise `OnSymbolLoaded`. Restoring is then started with `RestoreTimeframeStateAsyncSafely` when `payload.RestoreTimeframeState` is set. It starts after the awaited load, so drawings and indicators convert against real candles. I fire and forget it because the "Safely" wrapper is meant to absorb its own errors and should not hold up the symbol subscription that follows.

Restoring indicators needs two steps that fit the threading. `ProcessLoadedIndicators` pairs each saved instance with its definition by `instance.Type` and calculates it off the UI thread on a snapshot of `_currentChartData`. It skips instances with no definition and catches calculation failures, so one broken indicator does not sink the rest. When no candles exist it still keeps the pair uncalculated. `ApplyLoadedIndicators` runs on the UI thread. It gives non-overlay indicators an oscillator pane, registers every indicator with `_indicatorManager`, and renders it under the plot lock. It finishes with a single `_renderCoalescer` request instead of one refresh per indicator.

Other pieces follow from this. The drawing save switches to `DrawingMapper.ToDto`. The 500-candle timeframe load moves to the `candleCount` parameter. The now-unused usings for the old chart services, caching, rendering handlers and background services go. The comment on that load still promises that placeholders are excluded, so I still need to look at whether the service does that by default now that the flag is gone. `HandleLoadSymbolChart` and the payload type also move to `SymbolName`/`Period` naming.

A test should pin down several cases. A symbol with no cached candles triggers exactly one load with the recommended count, a plot rebuild and one `OnSymbolLoaded`. A symbol whose candles are already present skips the load. `RestoreTimeframeState` false means no restore starts. A setup with empty data leaves no price plottables and a null `_currentChartData` while drawings remain. For indicators, one with an unknown type is dropped and one whose calculation throws is dropped. Non-overlay indicators end up in an oscillator pane.